When switching between the Nearby and All lists in the project-code and site picker popups, paging should carry on from the page that list had reached. Today each popup works around the paged request service to get this, so the behaviour is duplicated and fragile.

Both popups currently carry a private ResumePaging helper. It saves request.PageNumber, passes the request to pagedRequestService.SetInitialRequest, and then writes the saved page number back onto the returned request. The save-and-restore suggests SetInitialRequest probably resets the page, though that still needs a look. So each view model restores state after the service has changed it. The same helper is copied in the site popup and the project-code popup, differing only by request type. Resuming is really a service concern, so I would rather not keep patching around SetInitialRequest at every caller.

I'll add ResumeRequest(TPagedRequest) to the paged service interface and implementation. It resets currentMaxIndex to PageSize and stores the request as previousRequest without touching its PageNumber. OnNearbySelected and the All branch in both popups will call it, and both copies of the helper go away. A test should pin down this case: page the All list forward, switch to Nearby and back, then scroll. The next fetch should use allRequest at its following page, not page one, and the Nearby list should likewise keep its own page.